Selecting a disinfectant lot can fail when the selection is null, for example when the selection is cleared after returning from the detail page. Clearing or resetting the selection should do nothing at all: no error and no attempt to open a detail page.

Right now OnItemSelected calls IndexOf, builds a DisinfectantLotDetailView, then calls SelectedDisinfectantLotModel.Clone() without checking for null, navigates, and finally sets SelectedDisinfectantLotModel to null. If that reset goes back through the property setter or a bound command, the method probably runs again with a null selection, and Clone() throws. Because the method is async void, the exception is not observed by any caller and probably brings the app down.

I could fix only the setter, as I am doing for the ChickenSoldConfirmation view model: SetProperty plus a value != null check there stops the list's echo of the same item from opening a second page. Here, though, I would rather guard inside OnItemSelected itself, so every path that reaches it is covered. The feed-out and chicken-removal view models have the same pattern and get the same guard.

A test should check two things. Setting the selection to null must not navigate and must not throw. Selecting a real item must navigate exactly once, with its index and a clone, and then leave the selection null.